When a request to the WCF service times out, the client library rebuilds the session and sends the same request again. For AS_ApplyUpdates and EjecutarSQL the server may already have applied the delta or run the statement before the reply was lost, so a slow reply can apply a write twice. A login that fails on a connection error or timeout also returns 0, which callers read as success. Writes must never be repeated after a timeout. The caller should get an error instead. A failed login must be reported as a failure.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout only means the reply did not arrive in time, not that the server did nothing. For a delta or an INSERT, the retry can apply the change a second time. ProgramLogin catches CommunicationException and TimeoutException and returns 0 with the message in p_txtError. InicializaServer only treats 1 as a failure, so a broken login during reconnection passes as success. Set_Appserver replaces the proxy without closing the old channel.

One fix would be to keep the retry and make the server idempotent, but that needs request identifiers on both ends. It is much more than this client wrapper can promise. Instead, after a timeout I rebuild the session and throw a COMException, so the caller decides what to do. Both handlers still call InicializaServer first, so the next call works on a fresh channel. ProgramLogin returns 1 for connection and timeout failures, which lines up with the check in InicializaServer. Set_Appserver aborts the previous channel if there is one before creating the new proxy, so faulted channels are not left open. The comments that describe the old 0 contract and the unclosed channel need rewording.

The tests have to follow the new contracts. The login test that restarts the host and calls Ingresar("ana") must now expect 1 with a non-empty error. In the test that restarts the host and then calls EjecutarSQL, the first call after the restart probably now surfaces as a COMException. The call right after it should succeed on the rebuilt session and return the rows. I still need to trace which catch handles that first failure to be sure.

The key property to pin down is "executed once" after a late reply. I can make the reply late without touching the server. The in-process host writes to Console, so I swap Console.Out for a StringWriter whose WriteLine sleeps longer than the channel's OperationTimeout. The client's channel lives in the private field com, so I read it by reflection and lower OperationTimeout to 500 ms. The call must throw COMException. The captured output then has to contain the operation name followed by "(" exactly once. If the call were retried, it would appear twice. Console.Out is restored in a finally block so later tests are not affected.

One edge case is that the sleeping writer blocks the server while the client gives up. The console text only proves the server ran the operation once. Comparing the log with the timeout is not needed. I run this check at the end of the existing AS_ApplyUpdates and EjecutarSQL tests, after the normal assertions, so a slowed server cannot disturb them.